Saving LGeo objects to the SQLite format and loading them back loses data. A multi-line comes back without its attributes. Polygons inside a multi-polygon or treatment map lose their hole flag. A treatment grid comes back with no cell values and no zones, and merely reading a file writes rows into it. The first polygon of a treatment map is not reliably tied to its map. Any object written and read back should now match what was saved, including attributes, holes, grid cells and zones. Reading should leave the file unchanged.

The serializer writes each shape as rows in Objects, GeoData, Attributes and TreatmentZones, and the deserializer rebuilds the objects from those rows. Several paths do not round-trip. SerializeMultiLine inserts the type 4 object row and one type 1 row per line, and its comment says outright that the multi-line's own attributes are not written. The multi-polygon reader selects IsHole, and even orders by it, but its comment admits the flag is never copied onto the rebuilt polygon. I want to write the attributes under the new object id, and set polygon.IsHole from the row through CheckForDBNull.

The grid reader is the worst case. After InitGrid it closes the TreatmentGrid reader without using the Cells column. It then calls SerializeTreatmentZones on the grid's still-empty zone list. That writes to the database during a load and reads nothing back. I want to feed the Cells blob into the grid with SetZones before closing tgReader. Then I want to query TreatmentZones for this ObjectId, ordered by ZoneID, and build each zone with the existing DeSerializeTreatmentzone. Ordering by ZoneID matters because the cell bytes are zone indexes, so list position has to match the stored index. Handing SetZones a byte array assumes Cells is a plain byte array on the grid. That type change comes with this work, and the test helper that reads testGrid.Cells needs to follow it.

In the treatment map writer, the first child is meant to go through the long overload of SerializeMultiPolygon, so that the map id lands in refObjectId. Later children pass the map id as a fourth argument. Passing objId bare probably binds to a different overload, so the first zone polygon is not reliably linked to the map. An explicit (long) cast picks the intended overload without renaming anything. I'd rather do that than restructure the loop, because the comment already describes the intended dispatch.

Parameter lookups are inconsistent in case. The insert builders register "@ObjectID" and "@IsHole", but the code sets values through "@ObjectId" and "@isHole". The treatment zone code sets "@ZoneId" where "@ZoneID" probably is the registered name; the zone insert builder still needs a look to confirm. Whether that works depends on the parameter collection matching names case-insensitively. I'll make every lookup match the registered spelling exactly. That covers InsertObject, InsertGeoData, the GeoData insert default, the attribute loop, and both treatment zone writers. I'm leaving the odd branch where a true hole is bound as 1 and false as the bool alone. It isn't what loses data here.

Other types need to hold up on a round-trip too. LGeoPoint currently leaves m_Attributes null with the default and the coordinate constructors. Attribute serialization would then hit a null map for a plain point, so its field should start as an empty LGeoAttributeMap. LGeoMultiPolygon should likewise own a ready attribute map and polygon collection. The treatment map test adds attributes to one and enumerates its polygons.

Tests should write through the serializer and read back into a fresh collection. A treatment map test should have a field, two zone polygons (one with a hole and an attribute), and a map name attribute. It should check the map attribute, zone codes in order, the zone value, exactly one hole, and the polygon attribute. A grid test should check that the cells and the zone a cell index resolves to come back unchanged. A multi-line test should check its attribute survives, with a point and a multi-point written alongside. A test that the program's entry point returns 0 guards the existing smoke run.